The backup upload page works, but its code is hard to follow because several names mislead. The method that zips and then uploads the backup is called CreateSample. The method that zips the database is called CompressFolderAsync, although it runs synchronously and zips one file, not a folder. The byte counters are misspelled (ReadedBytes, byterReads), and the first one counts buffered bytes, not bytes sent. Names should say what the code does, and redundant namespace prefixes should go, so the page reads cleanly. Behaviour must stay exactly as it is.

Right now the button handler builds a time-stamped zip path in the saving folder and calls CreateSample. That method disables the upload button, starts a progress-bar task, and starts a worker task that runs CompressFolderAsync. Then it waits for BackupCreated and uploads. CompressFolderAsync has no async in it. It writes a single entry, DoctorDatabase.db, into the zip stream, and the caller relies on it being synchronous so that awaiting the task means the entry is fully written. UploadFilesToRemoteUrl copies the file into a memory stream chunk by chunk, adds each chunk's size to ReadedBytes, and loops while byterReads is not zero. CheckProgressbar2 and the percent label both read ReadedBytes divided by FileLength.

The trouble is only in the names. CreateSample sounds like leftover demo code, but it is the whole backup-and-upload run. A method named CompressFolderAsync suggests it returns a task and walks a folder, and it does neither. ReadedBytes and byterReads are misspelled. ReadedBytes also invites the reading that it tracks network progress, and an existing comment already says it doesn't: it counts bytes copied into memStream. So I'll rename the methods to CreateAndUploadBackup and ZipDatabaseFile, the fields to BufferedBytes and bytesRead, and make the comments that cite the old names match.

I could restructure the method itself, for example make the zip step a real async method, or count bytes as they are written to the request stream so the bar shows true upload progress. I'm leaving that alone on purpose. The awaiting logic, the BackupCreated polling and the CopyCount = FilesCount shortcut all depend on the current timing. Changing what the counter measures would change what users see. A pure rename keeps the work reviewable and risk-free. The better-named counter also makes any later decision to measure network progress an explicit one.

In the same pass I'm dropping fully qualified prefixes where the short form already resolves. Device.BeginInvokeOnMainThread should be fine because the file already uses DependencyService and Easing unqualified, so Xamarin.Forms is probably imported. Encoding.ASCII and Encoding.UTF8 need System.Text in scope, and I still need to check the usings before relying on that. The System.IO prefixes on Path and FileStream in this file stay as they are for now. The same sweep touches other pages: the restore page's sender2/e2 and Task1, the Brodcasting field spelling, and the patient page's SetPatientAge. The patient page's gender literals also move to the Models.Gender values, so 1 and 2 keep meaning Male and Female.

There are some edge cases to keep in mind. CreateAndUploadBackup stays async void, like before, and its only caller is the button path wrapped in try/catch. I need to search the project for any other reference to CreateSample or CompressFolderAsync, such as reflection, XAML or other pages, before renaming. The loop condition must still compare bytesRead against zero and the progress loop must still compare BufferedBytes to FileLength exactly. A typo that left one old field behind would still compile only if that field were kept, so I'll remove the old declarations outright and let the compiler catch stragglers. Both counters are still reset to zero at the top of UploadFilesToRemoteUrl, so a second backup starts the bar from empty.

A test should pin down that nothing observable changes. The multipart body for a given file and form fields should come out byte-for-byte the same: boundary lines, the disposition headers, the file content and the trailer. The percent label should still show 25% when a quarter of the file is buffered. The progress loop should end once BufferedBytes reaches FileLength. And the zip should still contain exactly the DoctorDatabase.db entry. A build of the whole solution also confirms no caller still uses an old name.